Every UI control constructor (sprite button, empty button, message, window) repeats the same eight-line setup of type, enable/display/input flags, name, name hash, position and scale from its build info. The copies can drift apart. The common base fields should be set up in one place, with no change in behaviour.

Today `UISpriteButtonCtrl`'s constructor assigns `ctrlType_`, `isEnable_`, `isDisp_`, `isInput_`, `name_`, `nameHash_` (via `Util.GetStrHash`), `pos_` and `scale_` by hand. The empty button, message and window controls do exactly the same, and only the control type and the input flag differ between them. The message control passes false for input, while the buttons pass true and the window takes it as a parameter. I'll add one protected helper on `UICtrl` that takes the type, a `UIBuildInfo` and the input flag, and call it from each constructor and from `UIWindowCtrl.Init`.

I'm choosing a method over a base constructor because `UIWindowCtrl` already sets things up in a protected `Init` method, not in a constructor, and a method works from both places. `UISpriteButtonBuildInfo` probably derives from `UIBuildInfo`, but I still need to confirm that. The order matters: the helper has to run before anything reads `name_`, such as `new GameObject(name_)`. A test should check that each control still ends up with the same name, hash, position, scale and flags as before, with input false for messages and true for buttons.